The scanner metrics panel misbehaves when recording and flushing overlap. Stopping recording while a timed flush is still writing can throw, because a second flush gets started on a worker that is busy. The activity queue is filled on the UI thread and drained on a background thread with no coordination. The queue-depth label drifts away from what is actually queued. Pressing Ctrl-Alt-I again while the info tooltip is showing leaves the earlier tooltip behind, and the tooltip is cleaned up off the UI thread. Stopping should always leave the queue flushed, the counts should stay accurate, and the tooltip should go away cleanly.

Right now `_activities` is a plain `Queue`. `FmFrequencyActivity` enqueues on the UI thread, and `_queueMgr` dequeues from the same instance on a worker thread. Nothing locks the queue between the two, so an enqueue that races a dequeue can corrupt it. The comment already says the worker gets this exact queue rather than a copy. The least invasive fix is to wrap it with `Queue.Synchronized`, which puts a lock around every call without touching any call site. I'll widen the comment to say so. Manual `lock` blocks at each use would work too, but they are easy to miss at one site.

`QueueMgrProgressChanged` parses `queueDepth.Text` and subtracts one for every row written. That only stays right if every enqueue and every dequeue is mirrored exactly in the label, and any overlap between adds and the flush can throw it off. The real count is the thing to trust, so on each progress report I'll set the label to `_activities.Count`, formatted with the invariant culture. The processed count still goes up by one per report, and that part stays as it is.

When recording stops, `RecordButtonCheckedChanged` stops `_queueTimer` and calls `RunWorkerAsync` unconditionally. If a timed flush is still running, `BackgroundWorker` throws. The worker drains the shared queue, though, so a flush already in progress will also pick up whatever is still queued. That means guarding with `IsBusy` is enough; there's no need to queue up a second run. I'll say this in the comment.

The insert path and the clear-data path both assign a new command to the static `Common.Cmd`. Neither one disposes it, and since the worker and the UI could both touch that field, sharing it is fragile. I'll use a local `SQLiteCommand` in each place and dispose it after it runs, with a `using` block in the clear path. Whether anything else still reads `Common.Cmd` needs a look before the field can be dropped.

The info tooltip has two problems. `_appInfoReset` is a `System.Timers.Timer`, so `AppInfoResetElapsed` runs on a thread-pool thread, yet it cleans up a control created on the UI thread. Setting `SynchronizingObject = this` marshals the elapsed handler back onto the panel's thread. Also, a second Ctrl-Alt-I overwrites `_appInfo` with a new `ToolTip` and never disposes the old one. The reset handler then only reaches the newest instance, so the first one is probably left behind. Disposing the previous `_appInfo` before creating a new one fixes that. The timer is one-shot with `AutoReset` off and `Interval` 6000, so the tooltip should still go when the first press's timer fires.

For tests, the tooltip-reflection code is worth pulling into a helper that sends the keys and returns the tooltip window. One test should press the keys, wait a couple of seconds, press again, and then wait for the window to stop being visible. That checks both the dispose and the thread marshalling. The queue-depth test should stop recording before it waits for three processed rows, so it runs through the guarded final flush and then expects depth "0" along with all the rows stored. The host test that records and stops should still see exactly one row written.